Several operation forms, this one included, no longer build since the `parametreno` field on `Parametre` changed type. A bare `ApiRoutes` reference also seems to resolve ambiguously. The forms must build again and still find each menu parameter by its number, such as 20318 and 20409, so parameter-driven behaviour stays as it is.

The form loads menu parameters into `temp` and picks them with `temp.Find(x => x.parametreno == 20318)` and `== 20409`. `prmtcvkn` controls whether the supplier and driver name fields become editable, and `MaxGunSayisi` is read when it is found. The comparison against an integer literal probably stops compiling because `parametreno` is now an enum-like type. An unqualified `ApiRoutes` probably matches more than one type, so I pin it with an alias to `Reel.Core.Constants.ApiRoutes`.

I cast `parametreno` to int instead of switching to named members. Each file keeps its numeric codes, and the fix stays a one-line, mechanical edit across the many forms that use this pattern. Matching behaviour does not change. `prmtcvkn.sonuc` is still read without a null check, which is worth a separate look. The other forms need the same cast or alias. A test should confirm that parameter 20318 set to false unlocks the name fields and that 20409 is still found.